In the monthly sign-in panel, cumulative sign-in reward tiers that were claimed last month stay marked as claimed after the month rolls over. This happens even when the server's claimed list no longer includes them. The panel should follow the server list so each new month shows its tiers unclaimed. It also must not crash when a reward entry is missing.

Today `InitYueQiandaoLeijiLingqu_S2C_Received` only adds IDs from `YueQiandaoLeijiLingquIDList` that aren't already in `ListJiangLi`. Nothing is ever taken out. When a new month begins and the server sends a shorter or empty list, the old IDs remain and the tiers stay shown as claimed. The add-only design exists so a repeated message triggers no refresh and no second reward popup, and I want to keep that. So I first drop any IDs in `ListJiangLi` that are absent from the server list, then run the existing add loop unchanged. When only removals happen I call `RefreshJiangLi` without a popup. A resend of an identical list changes nothing and stays silent. I need `System.Linq` for `Contains` on the incoming list.

The `ShowReturnItem(YueQiandaoAwards)` overload dereferences `qiandao` directly. If no award entry matches, it currently throws, so I return early on null. Tests should check three things: a reset list clears the claimed state and refreshes without a popup, a duplicate message does nothing, and a newly claimed ID still triggers the popup.